Mounted units currently behave exactly like foot soldiers. A unit that its clan lists as a horseman turns on the spot at full speed, moves sideways or backwards as easily as forwards, and starts and stops instantly, so cavalry neither looks nor plays like cavalry. Mounted units should ride a horse instead. The horse should be its own object, should turn noticeably more slowly, should move only in the direction it faces, should be faster than a runner, and should speed up and slow down gradually. The rider should stay on the horse, and the horse should stop when the rider dies.

Right now `LateUpdate` adds `move * Time.deltaTime` to the transform and copies `move` into `rigidbody.velocity`. `Run` builds `move` from the requested angle and the clamped direction, and `RotateTo` turns the transform at `speed_rotate`. Nothing in this path checks whether the unit is mounted. The `horse` flag and `script_horse` reference are never set, so every unit moves like infantry. To decide who is mounted, `Start` can go through `script_info.clan` and, for each index in a clan's `horses`, compare `c.units[h]` with this unit's `unit`.

For a mounted unit I create a separate "Horse" transform with its own Rigidbody, placed and rotated like the rider. I don't parent the rider to the horse, and the horse isn't parented to anything. Parenting would mix the rider's own rigidbody and its `transform.position +=` path with the horse's motion. It's cleaner to let the horse lead and copy its position and rotation onto the rider every frame. `RotateTo` turns the horse at a quarter of `speed_rotate` and returns without touching the rider directly. `Run` replaces `move` with the horse's forward vector times the clamped input magnitude, times `sp`, times 2.5, so input can only set speed, not direction. In `LateUpdate` a new `speed_horse` moves toward `move.magnitude` at `speed_run` per second. The horse's velocity becomes forward times that speed, and the horse is advanced by it. Then `move` is set to the horse's velocity, so the rider's `rigidbody.velocity` still reports the real speed. When `move` is zeroed and no new input arrives, the horse slows down instead of stopping dead. In `Death`, `LateUpdate` already returns early for dead units, so I also zero the horse's velocity there.

The test should spawn a mounted unit and a foot unit in the same clan. It should check that only the first one gets a horse with a rigidbody, and that neither the horse nor the rider has a parent. After repeated `Run` calls toward 90°, the horse should face 90, be moving at a speed of 10, and have moved clearly along x, with the rider on the same position. Once input stops, the rider's speed should be part-way down rather than zero, and no engine errors should be logged.